When Android returns a permission result, the callback goes through the Android-specific permission dispatcher singleton. I want it to run on Unity's main thread through the shared base threading helper instead. That way permission callbacks use the same main-thread marshalling as the rest of the DRATEREX code and don't need a separate dispatcher instance.

Right now OnRequestPermissionResult is called from Java on its own thread. It stores the result string and hands ExecuteCallBack to DPPermissionDispatcherAndroid.Instance.ExecuteOnMainThread, because the callback must not run on the Java thread. That ties this class to a permission-specific dispatcher. I'd rather go through DPBaseThreadManager from DRATEREX.Base, which already offers QueueOnMainThread. The catch is the timing. The Java callback arrives off the main thread, and that is too late to create a MonoBehaviour-backed manager if none exists yet. So I call DPBaseThreadManager.EnsureInstance() in the constructor, which I expect runs on the main thread when the request is built, and only queue work from the Java callback.

I still need to confirm that EnsureInstance is idempotent and that QueueOnMainThread is safe to call from a non-main thread. I also need to check whether DPPermissionDispatcherAndroid is still used anywhere else before touching it. A test should check two things: the instance exists right after construction, and a result delivered from a background thread runs ExecuteCallBack on the main thread with the stored result.